Every test class in the suite finds the application's "bnwin" directory in its own way. Each one walks up from the test run's base directory until it finds that folder, and keeps the result in a private field or helper. The copies have drifted: some add a trailing directory separator and some do not. I want all test classes to get the bnwin application path from one shared place, so that a fix or change to how it is located happens once and every test initialises the servers and connections with the same value.

Right now the constructor of this Jobs14 test class builds its own `_appPath`. It starts a `DirectoryInfo` at `AppDomain.CurrentDomain.BaseDirectory`, steps to `Parent` until a "bnwin" subfolder exists, then stores that folder plus `Path.DirectorySeparatorChar`. That field feeds `_srv.Init`, `_privoLia.Init` in the constructor and in the per-user option test, and several `clsBnNETGrdSrv.init` calls for the infoboard, options and TomTom tests. Jobs12Tests and Jobs13Tests do the same thing. AdrSrvTests keeps a `_bnwin` field without the trailing separator, DbConnTests repeats the walk inside `Pfad`, and BasicsTests has a private shared `AppPath` function.

The problem is duplication that has already drifted. The three Jobs classes append a separator and the other classes do not. If the lookup ever needs to change, for example because the test output moves or the folder is named differently, six places must be edited in step. The walk has one name in BasicsTests (`AppPath`), and I want that name shared across the assembly.

I'll move `AppPath` out of BasicsTests into one place the whole test assembly can see, probably a module, so callers can write `AppPath` unqualified the way BasicsTests already did. Then every class drops its private field or walk and calls it directly. I don't want to make BasicsTests' function Friend and have the others call `BasicsTests.AppPath`. That ties unrelated test classes to BasicsTests just for a path, even though they already reach into it for `Ausführen`. A module member reads the same at every call site, and the constructors stay one line shorter.

The separator is the edge case that matters. Once every class shares one value, either the Jobs classes lose their trailing separator or the others gain one. Which one it is depends on the body of the shared helper, and I need to check that `clsNETAdrSrv.Init`, `clsPrivoLia.Init`, `clsBnNETGrdSrv.init` and `DBConnect.Init` all handle that form. If any of them concatenates file names onto the path without `Path.Combine`, this could quietly change which files it opens. The loop itself stays as it was. If no ancestor has a "bnwin" folder, `dir.Parent` eventually becomes Nothing and the walk fails with a null reference. That behaviour carries over unchanged, and centralising it at least means a later fix lands once.

Beyond this class, the `_appPath` field goes away in Jobs12Tests and Jobs13Tests, including the `DBConnect.Init` in `KostenartenAnlegen`. `_bnwin` goes away in AdrSrvTests, and `Pfad` in DbConnTests shrinks to the `DBConnect` block. BasicsTests loses its private copy. `Imports System.IO` becomes unused in AdrSrvTests, DbConnTests and BasicsTests and can go. In Jobs14Tests `Path.Combine` still builds `_modulLog`, so whatever import supplies `Path` must stay.

No new test is needed, since this is a refactor of test plumbing. The existing suites are the check: the constructors' `Assert.True(_privoLia.Init(...))` calls must still pass, and the `clsBnNETGrdSrv` read/write round-trips must still find their settings. If anything breaks after the change, the first suspect is the separator difference in whichever init routine reads the path.